The guitar boss's attack plays in the wrong order. Its amplifiers currently sound while it is in the air jumping at the hero. The boss should first stand and play, holding its Attack animation for about 2 seconds while each amplifier sounds and releases a note. Only then should it jump. This keeps the attack readable and the animation in step with the sound.

The boss test now records the boss's position while it waits for each amplifier's Active flag. It expects the jump's apex near (4, 13.89716) to appear in those samples, which means it assumes the jump happens during the amplifier phase. The wanted behaviour is the reverse: play first, then jump. The amplifier loop should only wait for Active, with a 3-second limit as now, and check that the animator's Attack bool is still set at that moment. That proves the amplifiers fire during the held attack. It then hits the amplifier as before, and the two-Note count stays the same.

The position sampling moves after the notes. A single wait for IsGrounded would pass at once, because the boss is probably still grounded right after playing. So I wait for IsGrounded to turn false and then true, each with its own 3-second limit, collecting positions throughout. This captures one full jump. The test should then pin that the apex is seen, that the boss ends grounded, and that it lands 2 units short, at x 2. The boss code itself still needs a look so the jump starts only after the attack, probably through a delayed sequence step.